In a matchmade MOBA match, once everyone is ready the lobby stays in MatchLoading for the whole champion pick, so the selection has no state of its own. The selection screen should show a time limit while players pick. Once everyone has confirmed, it should show a final countdown and launch the match.

Right now, in the lobby update for a non-custom MOBA room, the state moves from SearchingForMatch to MatchFoundRoomBeingCreated when the room is full. It then moves to MatchLoading once every lobby player is ready-checked, and stops there. The launch check elsewhere waits for MatchLoading plus every player at ChampionSelected, so "loading" and "picking" are one state. I want MatchLoading to be a single step. The next room update moves it on to ChampionSelection, and the launch check keys on ChampionSelection instead. I add this as one more else-if in the same chain so each update advances at most one step.

When the launch starts, the lobby's screens should get a final lobby update for the room, so they see the launching state. The test should check the state at each stage. The champion selection should open while the other client is still in MatchLoading. The time limit should show and run with 1 to 60 seconds when room_launch_timeout is 60. After both confirm, the countdown should appear and the time limit should hide. Both clients should end in Launching.